The end-to-end add-in tests cover only part of the content types users move through Unifi. The upload test exports and uploads a family and a fill pattern, but not a material. The companion-command test loads families, catalog types, system types and materials, but not fill patterns. The copy-in test round-trips drafting views, but not schedules. We need materials, fill patterns and schedules held to the same bar: a material exports with metadata that names it and uploads; a fill pattern loads into another project with its geometry intact; a schedule exports and is copied into a target project.

Right now the upload test builds its file list from two handlers. `FamilyHandler` exports "Desk" and `FillPatternHandler` exports "Diagonal". It then checks that `UploadFiles` succeeds and that "Desk.rfa" and "Diagonal.fillpattern" land in the Uploads folder. Nothing runs `MaterialsHandler` on this path, even though materials are part of `GetExportContent`. I'm adding the "Oak" material as a third entry, so it sits at index 2. The test then checks two things: "Oak.rfamat" arrives in Uploads, and the JSON sidecar beside the exported file (the same path with ".json" swapped in) contains the quoted name "Oak". The sidecar check matters because it is the metadata the server sees. Part of what the material export writes is probably physical-material parameters. The units helper's parameter-id table now maps five `PHY_MATERIAL_PARAM_*` built-ins to their type ids, which likely feeds that output, but I'd rather pin the name than the exact parameter payload.

The companion-command test queues `LoadFamily` for a family, a wall system type and a library material ("Brick.rfamat" from the fixture folder), plus `LoadTypeCatalog` for the chair. Fill patterns never go through that command, so I export "Diagonal" from Office.rvt and queue it with OriginalElementName and NewElementName set to "Diagonal". I use the same unquoted-argument form the material line uses. A plain not-null check on the element would be weak here, since a fill pattern with an empty definition would pass it. So I assert that the `FillPatternElement` named "Diagonal" in the target has a non-empty set of fill grids. The test name changes to list fill patterns too.

One ordering point. The idle condition still waits for the Chair family, which is queued last. I'm relying on the queue running in order, so that by the time Chair exists the pattern has been loaded as well. That is the same assumption the other asserts in that test already make.

The drafting-view test exports "Detail A" through `DraftingViewHandler` with a callback, idles until the callback fires and `WorkQueue` is empty, then loads the result into Library.rvt and checks that a posted paste command ran. Schedules take the same path: export, queue, copy and paste. So I'm extending this test rather than writing a new one, which would reopen the documents and repeat the setup. I hoist `GetExportContent` into a local so both exports share it. Then I run `ScheduleHandler` on "Door Schedule" with its own callback and idle. I do that after the view export finishes, so the two exports don't interleave on the queue. In the target, the view load settles fully before the schedule's `LoadFamily` is queued, and I wait for a `ViewSchedule` named "Door Schedule" with an empty queue.

On the schedule side, the callback records "failed" on an unsuccessful export, so a failure makes the `EndsWith("Door Schedule.schedule")` assertion fail clearly instead of hanging the idle wait on null. The extension ".schedule" is what I expect the handler to produce. I'll confirm that against `ScheduleHandler` before relying on it. The paste-log assertion stays as it is. With two copy-ins it can't tell which one posted the paste. Separating them would need per-step log markers, and it isn't worth adding those now.

What the tests should pin down, then. Material upload: the file arrives under its own name, and the sidecar carries the name. Fill pattern: it survives `LoadFamily` with its grids intact. Schedule: it is exported with the expected suffix, then copied into the target. I still need to check that the Office.rvt fixture actually contains "Oak", "Diagonal" and "Door Schedule", and that `content.Schedules` exists with a `Name` on its entries.